The game's objects and controls that act as updateable and drawable components declare their EnabledChanged, UpdateOrderChanged, DrawOrderChanged and VisibleChanged events with a type the framework interfaces no longer accept. The project should build again, with every such class implementing those interfaces fully.

Right now the tool class, like the weapon, character, control and other game-object classes, declares its four change events as plain EventHandler. The IUpdateable and IDrawable interfaces we implement probably now declare these events as EventHandler<EventArgs>, likely because of a framework version change. Event types must match exactly for implicit interface implementation, so each class no longer satisfies its interface. I could add explicit interface implementations that forward to the existing events. But these events are mostly inert placeholders next to getters that throw NotImplementedException or return constants. Changing each declaration to EventHandler<EventArgs> is simpler and keeps one event per member.

The handler signature is still (object, EventArgs), so method-group subscriptions should keep compiling. Any place that stores or passes these events as a plain EventHandler delegate needs a look. The change has to reach every implementing class across the project, not only this one. A useful check is a compile-time assignment of each class to IUpdateable and IDrawable.